The classes that turn the RTF parse tree into HTML, starting with the body element, are very hard to maintain. Their members have meaningless names: the tag property, the parent link, the parser state, the child count, the last child, the add and remove methods, the control-word handler, the post-processing pass, and even the alignment values. Reading the table, alignment or span-merging logic means guessing what each name stands for. I want every one of these members to have a descriptive name across the group, row and reader classes. The HTML produced for any RTF input must stay exactly the same.

The body element's logic is sound, but I can hardly read it. It picks "body" or "div" from whether it has a parent. It seeds itself with one empty span. On "pard" it resets the reader's paragraph state and builds a new global paragraph style from it. On "intbl" or "trowd" it opens a table unless its parent is already a cell. On "row" and "cell" it adds a row or ends a cell. The "q*" words set alignment on both the current and the global style. The "sb" and "sa" words set spacing. In the second pass it merges neighbouring spans whose styles are equal. Every one of these steps goes through names like vkaaa, hugvj, eatup, wukmn, sgfyu, kxmzm and lhyva, and even the enum values carry an unclear "smopp" prefix. So the existing comments are the only guide.

The need is simply meaning. I am renaming members to what they do: TagName, IsBody, Parent, State, ChildCount, LastChild, AddChild, RemoveChildAt, GetRoot, HandleControlWord and PostProcess on the group base. On the reader, ParagraphStyle, Table and ResetParagraph replace pebsg, eatup and mxqjo. The row gets Cells, Table and EndCell. The alignment values become AlignCenter, AlignLeft, AlignRight, Justify and Distribute, and the style field is called Style. I considered adding readable wrappers next to the old members instead. That would double the surface and leave the obscure names in place, so I prefer a straight rename.

While renaming, I also fix the local names. The variable tableRow in the "row" case actually holds the parent CellGroup, so I call it currentCell. I also update the comments that still mention wukmn, so they speak of LastChild. I am leaving the oxtqv.ihczk helper used for "sb" and "sa" alone for now. It probably parses the numeric suffix of a control word, but it lives elsewhere and needs its own look.

I have to watch a few traps. First, inside BodyElement, ParagraphStyle is both a type and a property of that type. The same is true of the reader's new ParagraphStyle field. C# resolves this "Color Color" case, so the cast in the property and the calls that build a new ParagraphStyle still work, and so does ParagraphStyle.InTable. Second, the reader already has a Style field of CharacterStyle, and GroupElement now gets its own Style. Third, both RowGroup and the reader get a member named Table. These are separate classes, so nothing clashes, but I need to make sure no derived class already declares a member with one of the new names. Fourth, the order inside the "pard" case must stay: reset the state first, then build the style. The final line in HandleControlWord must also keep its short-circuit, with the base first and LastChild second. Finally, PostProcess must keep re-reading ChildCount on each pass and keep the i-- after RemoveChildAt.

Other changes follow from this. Every override and caller has to move together: the group base, the row group, and the reader's Place method and word dispatch. TableGroup, CellGroup, SpanElement and the ControlWordInfo member that becomes CurrentStyle are probably affected too, and any other user of the renamed members must follow. The compiler will flag anything I miss, since none of these names survive.

A test should convert a small set of RTF samples and check that the HTML is unchanged. The set needs plain text that yields a body tag, a nested paragraph that yields a div, and each of the five alignments. It also needs "sb" and "sa" spacing, a table with several rows and cells that uses "intbl", "trowd", "cell" and "row", and stray "row" or "cell" words outside a table, which must be ignored. Last, it needs adjacent runs with identical formatting, which must merge into a single span.